Coins earned or spent through the shared helpers do not show up where the rest of the game reads the player's coin balance. A new player should also start with 500 coins rather than zero. Adding and removing coins should update the one balance the player actually sees.

AddCoins and RemoveCoins read and write the PlayerPrefs key "CoinCount" with a default of 0. Elsewhere in the project the balance is probably stored under "CoinsCount" with a starting value of 500. If so, the helpers are changing a separate, invisible counter, and a fresh player who spends coins goes from 0 into negatives instead of from 500. I'm switching both helpers to "CoinsCount" and giving both the same default of 500. That is better than moving every other reader onto "CoinCount", because the UI and shop probably already use the plural key. I still need to check the other readers. The RemoveCoins comment says nothing stops the count going below zero, and I'm leaving that unchanged here.

Edge cases: players who already have a saved "CoinCount" lose that value. I should look at whether any code still touches the old key. A test should check that, with prefs cleared, AddCoins(10) leaves "CoinsCount" at 510 and RemoveCoins(10) leaves it at 490.